When NHibernate's schema update runs, it treats entities mapped onto database views (tables whose names start with "VIEW_") as ordinary tables and tries to create or alter them. Those views are created by their own scripts, such as VIEW_ViewProjectUser. Schema update should leave them alone so it does not conflict with the view scripts.

The mapping generator writes a class element for each root entity, meaning each type whose base type is Entity or CPMEntity. That element carries the assembly-qualified name, the entity name, the quoted table name and, for abstract types, abstract="true". Nothing tells NHibernate that some of those tables are really views. So UpdateSchema believes a table such as VIEW_ViewProjectUser is missing, or differs from the mapping, and tries to create or change it. That collides with the script that builds the view.

NHibernate's schema-action="none" attribute on the class element tells the schema tools to skip that mapping. I add it only when TableName(root) starts with "VIEW_", so views are recognised by the existing naming convention instead of a separate list that would need upkeep. The prefix check is case-sensitive as written. Any subclass mappings that might share the view's table probably still need a look. A test should check that the generated XML has schema-action="none" for a VIEW_ root, and that ordinary tables do not have it.